The wall's collision script is attached before the wall has an audio source, so anything it looks up during setup probably finds no sound to play when the ball hits. The wall should be fully equipped before its script attaches, and it should not be exposed publicly.

In the Scene constructor, the wall is created with Add and immediately gets its Colli script through Script<Colli>(wall). Its AudioSource is only added much later, after the Cheer and Boo Wire calls. If Colli grabs its AudioSource when it is attached or initialised, which is probably how Script sets scripts up, that lookup happens too early and sees nothing. I could make Colli fetch the AudioSource lazily when it collides, but that spreads the fix into the script. Adding the component right after creating the wall and before attaching the script fixes the ordering at its source. I also need to make sure the wall still gets exactly one AudioSource.

While I'm here, I'll drop the public modifier on wall. Nothing outside Scene should need to reach the wall directly, unlike ball, arrow or title. I still need to check that no other code reads scene.wall; the compiler will flag any that does. A test should build the Scene and check that the Colli on the wall sees a non-null AudioSource.